The shared level configs that the "Level n" and "Bonus Level n" scenes load are empty shells. They have no goals and no dialogs. They set no starting resources, no star times, and no triggers to start the level, show "click to start" or end it. As a result, a level scene cannot be played through: the briefing and goal list have nothing to show, and the level never starts or is won.

Each level config should describe a complete small level:
- a goal of gathering 10 food
- some starting food, wood and workers
- three star-time thresholds
- two dialogs after the briefing
- a start on the start button, with "click to start" appearing after the last dialog closes
- a win once the goals are met

Today `Config(scene)` makes one `LostArtifactsLevelConfig` per scene name and caches it in `_configs`. It sets the prefix key, the level number taken from the last word of the scene name, and the bonus flag. Everything else is an empty list or array: win conditions, bonus task triggers, restricted bonuses, dialogs and tutorials. The start, end and click-to-start triggers are never set, so they stay null. No star times or on-level resources are set either. The level scenes built elsewhere wire up a goals container, a briefing and a HUD. With this config they get nothing to display, and the level has nothing to start or finish it.

I want the config to drive a full run. It starts with 0 food, 5 wood and 2 `WorkerResource`. The star times are 60, 120 and 180. There is one win goal, "goal_food", which completes when food reaches 10. Two dialogs follow the briefing, the first on the left and the second on the right. The level starts on the `StartGameButton` trigger. "Click to start" appears on a `DialogTrigger` for `Hide` with dialog index 1, which I take to be the second, last dialog. The level ends on a `LevelEventTrigger` for `WinLevel`.

Everything goes through `Asset<T>(name)`, which probably caches by name in `_assets`. That matters because `ResourceValueTrigger` compares the event's resource by reference (`triggerEvent.Target.Resource == _resource`). The "Food" resource in the trigger must therefore be the same object as the one in the starting resources. The triggers named "Food10", "LevelWon" and "LastDialogHidden" are shared by every level, so I only want their fields set once. My helper checks `_assets.ContainsKey(name)` before fetching, and runs the setup only when the asset is new. I could instead make a fresh trigger per config. That would multiply identical assets and lose the sharing a project's assets would have. Goals and dialogs, on the other hand, are named per scene, so each level gets its own. Resolving the starting resources by name needs one rule: names starting with "Worker" are looked up as `WorkerResource`, all others as plain `Resource`.

There are a few edge cases. The food trigger fires at 10 or more, and food starts at 0, so the goal can't be met on load. The dialog index is hard-wired to 1 and has to change if the dialog count ever does. Because of the once-only setup, a later call with the same trigger name but different settings would be silently ignored, so names must stay distinct per meaning. Bonus levels get the same goal and dialogs, with only the prefix key and the bonus flag differing. Whether `Scenes.Blank("Speaker" + number)` hands back a cached image or a new one each time still needs a look.

Beyond the method body, the file needs `using System` for `Action`, plus `Belmera.Common.Triggers` and `Belmera.Game.Resources`. The header comment should now list resources, triggers, goals and dialogs. `ResourceValueTrigger` comes from its own new file. `Scenes.Blank` must be reachable from this class.

A test should check several things:
- `Config("Level 1")` returns the same instance twice.
- It has exactly one goal, with description "goal_food", needed count 1, and a trigger on the "Food" asset at 10.
- That trigger is the very same object in "Level 2"'s config.
- The two dialogs carry "dialog_1"/Left and "dialog_2"/Right.
- The click-to-start trigger is `Hide` at index 1, and the end trigger is `WinLevel`.
- The worker entry in the starting resources is a `WorkerResource`.
- The star times are 60, 120 and 180.